Calling PrimitiveRenderer.Draw overwrites the depth state that Begin saved, so End later restores the wrong state and Draw leaves its own settings behind. Draw should restore the caller's state when it finishes and leave Begin's saved state alone. The triangle batch's space check also undersizes the room needed for the up to two triangles a quad adds, so a nearly full batch can overflow.

Today Draw calls SaveState on the shared renderState, the same slot Begin fills, and then applies the configuration through MakeState. Nothing in Draw undoes that. So inside Begin/End, Begin's saved state is lost, and End restores whatever was current at Draw time. Outside a Begin/End pair, the configured state leaks to later rendering. I will save into a local PrimitiveRendererConfiguration, apply the configuration, issue the line and triangle batch draws, and then call MakeState on the local copy. That keeps renderState for Begin and End only. Restoring from renderState at the end of Draw would not work, because Draw may run with no Begin before it. The doc comment has to describe the new contract. A test should check that the state is the same before and after a bare Draw, and that Begin, Draw, End brings back the state from before Begin.

In the triangle path, HasVertexSpace is sized as two LineVertex. The comment there says that only matches one TriangleVertex pair, not the up to two whole triangles added next. I will size it as 2 * sizeof(Triangle). A test should fill the batch close to capacity, add a four-point shape, and expect a flush instead of a write past the end.